The daily report (Tagesberichte) range check also counts reports dated on the day after the chosen end date. A range that holds no reports can then pass as non-empty. Also, deleting a report while a date is still in the picker makes the refresh open or create a report instead of showing the updated list. Both should behave as the user expects.

The range check adds one day to datumBis so that reports on the selected end day count. It then tests c.Datum <= datumBis. Because the comparison is inclusive, a report dated exactly at midnight of the following day also counts. The "keine Tagesberichte" message is then skipped for a range that holds nothing. The fix is to make the upper bound exclusive (<). That keeps the whole end day and drops the next day. I'm keeping the add-a-day approach rather than truncating Datum to a date in the query, because it is simple and translates cleanly. Another view now assumes it only opens for a range with a report, so this check has to be exact. A test should cover a report dated on the end day, which counts, and one dated at midnight of the next day, which does not.

After a delete, ShowBySelection() refreshes by reading the current selection. If dtDatum still holds a date, it probably opens or creates a report for that day instead of showing the list. I'll clear dtDatum.SelectedDate before the refresh. A test should delete a report with a date selected and check that the list appears and no new report is created.